In the news crawling job, the loop variable that walks each page's news blocks is named newBlockPart. That reads as "a new block" and not as "a news block", which misleads readers. It should be named consistently with the news domain so the loop reads clearly.

Inside the unit-of-work block, the loop over pageNews names each element newBlockPart. It then captures that element in a Task.Run lambda that calls NewsSpider. The name looks like a typo for "news": it suggests a freshly created block rather than a part of the news listing. I rename it to newsBlockPart in the foreach declaration and in the lambda, and nothing else. Behaviour is unchanged. In C# a foreach iteration variable is scoped per iteration, so each lambda still captures its own element, and the rename does not affect the closure.

I considered renaming pageNews or NewsSpider too, but they already read correctly, so I leave them alone. No other code refers to this local. The build is the meaningful check. Existing tests, if any, should pass unchanged, and a test would at most confirm that every block in pageNews reaches NewsSpider exactly once.